Stock slip numbers (FC for outgoing, SG for incoming) are derived from how many slips are stored. If a slip has been deleted, the count falls behind the highest number already issued, and a new slip can repeat an existing number. Numbering should always continue past the newest slip.

Today the next number is `docs.Count + 1`, formatted with a two-letter prefix and five digits. That holds only while the stored slips form an unbroken sequence. Once one is removed, the count drops below the last number handed out, and the next slip reuses a number that is still in use. Both directions share one sequence, so this affects FC and SG alike.

I'll keep the count as a floor. Then I take the last object in `docs`, strip its two-character prefix, and parse the rest. If that number plus one is larger than the count-based value, I use it instead. I rely on the last entry being the newest, which probably holds if slips are appended in order, but I should check that. I'm not scanning every slip for a maximum; that costs more and is probably unnecessary. The number field can be missing, shorter than three characters, or not numeric. In each case it must be skipped, falling back to the count. The comment needs to say the sequence continues from the newest slip. A test should delete a middle slip, then create one, and assert the new number is one past the newest and not a duplicate.